When a device answers a command, the reply carries two status digits: one for the command itself and one for SIM, modem or network problems. Today users cannot tell what a non-zero status means, so failures such as a wrong PIN, a missing SIM or no network are hard to diagnose. The tool should be able to turn each status digit into a plain-English reason.

This class already keeps fixed string tables indexed by a numeric code, such as the one that ends with "Inactive Payment". I follow that pattern with two private string arrays, Status1 and Status2, one for each status digit of a reply. I prefer this to a switch or a dictionary because it matches the existing code. Entry 0 is an empty string, so "no error" yields no text. The command-level table covers problems like checksum, sequence number, field and PIN errors, plus busy, timeout and general errors. The second table covers SIM, modem, GPRS/PPP, DNS, server and LAN failures.

Each table has 17 entries, for codes 0 to 16, and the index is the status character minus '0'. Codes above 9 therefore arrive as characters past '9', and whatever parses the reply has to read them that way. A character outside the 0 to 16 range must not index the arrays directly. It should fall back to showing the raw code rather than throwing. The place where replies are parsed and shown still needs a look so these tables actually get used. A test should check that '0' gives empty text, that each code maps to its message, and that out-of-range characters are handled without an exception.